The shop test file opens with a comment citing internal work numbering ("Jobs 3 to 7 (issue 5)") that means nothing to anyone reading the tests. The header should just describe what the tests cover. The experience assertion in the stores test also carries a needless cast that makes it harder to read.

The header comment of ShopTests lists what the file covers: buying and placing a machine, the machine window, profit and full boxes, repair and overhaul, materials and the stores. It prefixes this with job numbers and an issue number from a work plan. Those references age badly and give a reader nothing to follow. The other test files use the same kind of prefix, so I'll drop it everywhere. The numbering goes, and where a comment is only a job number it is replaced by a description of what follows. That leaves each header as a plain statement of scope.

While in this file, I'll simplify the stores test. After buying five rods it checks the player's experience against exp plus (int)(rods.itemDescription.expUp * 5). expUp is probably already an integer, which makes the cast noise. I need to confirm its type before dropping the cast. If it were a float, removing the cast would change how Assert.Equal compares the values, or which overload it picks. The test's meaning shouldn't change: experience rises by five times expUp, and money drops by 2000.